The ZalteRo fingerprint service misbehaves when hosted under mono-service. Every file path it builds from AppDomain.CurrentDomain.BaseDirectory plus a bare file name comes out wrong, because the base directory lacks the trailing separator that Windows supplies. When the server sends a Subscribe request, the service replies with a fixed response file that is never built for that request, so the reply does not echo the server's request ID. The Connect request is also sent with the wrong setting. The service should start correctly under mono-service, answer Subscribe the way MelvoTra does, and send Connect properly.

Today the service class has a constructor that calls InitializeComponent and no Main of its own. Paths are built everywhere as BaseDirectory plus "Connect.xml", "SubscribeResponse.xml" and so on. That works only when BaseDirectory ends in a separator. Under mono-service it does not, so the file name gets glued onto the folder name. Patching each concatenation would touch many call sites and leave later ones just as fragile. I'd rather add a Main that fixes the application base once and then calls ServiceBase.Run. There is no public setter for it, so I'll reach the AppDomainSetup through the non-public SetupInformationNoCopy property and append "/". I'll guard on the property being null so Windows, where it may not exist, is unaffected. I'll also guard on the path already ending in "/" so the fix never doubles the separator.

For Subscribe, the handler currently just sends SubscribeResponse.xml without writing it first, so the reply cannot carry SvrRequestId. MelvoTra's handler gets the same fix: call objXmlOpr.CreateDeviceResponse(SvrRequestId, "Subcribe") and then send SubcribeResponse.xml. The spelling has to match the file name CreateDeviceResponse actually writes, which is probably the given name followed by "Response.xml". I should confirm that rather than assume it.

The Connect call passes true to ComWithServer where the other request paths I'm touching pass false. I still need to check what that flag controls inside ComWithServer before switching it. The file now relies on MelvoTra types and needs the JALBELIX_Defines alias, so the usings change too, along with the shared GBMSAPI_Util file built under ZALTERO. A test should pin down three things: BaseDirectory gets exactly one trailing "/", a Subscribe reply echoes the server's request ID, and Connect goes out through the false path.